The service class keeps the End half of each asynchronous operation (cloud database listing, cloud backup, cloud download, new database creation) right next to its Begin half. That makes an already long file harder to navigate and review. The End methods should live apart from the main implementation, while the service keeps exactly the same operations, signatures and results for clients. Nothing callers see should change: every Begin call must still pair with a matching End call that returns the same data as before.

Each End method here is a thin unwrapper. EndGetDBsOnCloud and EndCreateNewDB use an `as` cast to CompletedAsyncResult<T> and return Data. EndBackUpNube and EndDownloadNube use a direct cast. The Begin methods do the real work synchronously and wrap the result in CompletedAsyncResult, so the End methods carry no logic and can be split out cleanly. The class is declared as partial Common in Lansazo.WcfService, so I can place the End methods in separate partial files. They remain members of the same type, which the Begin/End pairing of the asynchronous pattern probably depends on.

I am not replacing them with one generic helper, even though the four bodies are nearly identical. The service contract probably names each End method with its own concrete return type, such as List<EntidadBaseUI2>, Dictionary<string, byte[]> and string. Changing those signatures would break the pairing for clients. I also keep each body exactly as it is, including the difference between `as` and a direct cast. Otherwise a wrong result type would fail with a NullReferenceException where it used to throw an InvalidCastException, or the other way round. That behaviour would change quietly and is outside the scope of this move.

The new files must bring in the namespaces these types need. Each End method must end up defined exactly once. A duplicate fails to compile, and a missing one breaks the async contract, so I still need to check where EndGetDBsOnCloud, EndDownloadNube and EndCreateNewDB land. If the project file lists sources explicitly, the new files need entries there too. A test should call each Begin/End pair, for example BeginCreateNewDB followed by EndCreateNewDB, and check that the returned data matches what the Begin call wrapped.